Sharing from the Android app has two faults. HTML emails arrive with an empty body in many mail apps, because those apps read the plain text extra and ignore the HTML one. A null HTML body also goes straight into the HTML converter. Separately, the share chooser loses one of the two activity flags it is meant to carry. HTML emails should show their content, a missing body should give an empty message, and the chooser should keep both intended flags.

For HTML email, the code converts the body with Html.FromHtml in legacy mode and puts it only under Intent.ExtraHtmlText. A null body is passed straight through. Many mail clients read only Intent.ExtraText, so they show nothing. I'll convert once, using body ?? string.Empty so null becomes an empty message, and put that same Spanned under both ExtraHtmlText and ExtraText. I'm not building a separate plain-text version: the Spanned keeps the formatting for apps that honour it, and it still reads as text for the rest. The non-HTML branch stays as it is.

In the share path, chooserIntent.SetFlags is called twice. SetFlags replaces the whole flag set, so the second call with NewTask wipes out ClearTop. I'll keep the first SetFlags(ClearTop) and switch the second to AddFlags(NewTask), so the chooser carries both flags. The comment needs correcting to match. The null title still becomes an empty chooser title, and request code 1 is unchanged, so MainActivity's result handling is unaffected. A test should check that the HTML intent carries the body under both extras, that a null body gives empty text rather than a failure, and that the chooser intent has both ClearTop and NewTask set.